A view or render can exist without an attached document, for example during a resize or while drawing the overlay and UCS axis before a document is assigned. Today this throws a null reference exception. Resizing and overlay drawing should work with no document, and the axis should still be drawn when it is enabled.

In the resize handler, after the view size is scaled to the new control height, the code calls Document.GlobalRenderProperties.Update() with no null check, so a view with no document crashes there. The draw-over-all routine has the same fault. In perspective mode it calls document.RaiseOnDrawOverAll(render) and returns. Otherwise it uses the result of that call to decide whether to draw the CCS axis. The inner condition already allows for a missing document with "document == null || document.ShowUCSAxis", so a null document was clearly expected. The outer call dereferences it before that point anyway.

I'll guard each dereference where it happens. I won't return early when the document is null. An early return would skip Invalidate() after a resize and would also skip the axis, which should still appear when render.ShowUCSAxis is set. A null document should count as "no handler claimed the overlay", so the axis draws. Tests should cover three cases: resizing a control with no document does not throw and still invalidates; drawing in perspective mode with no document does not throw; and in non-perspective mode with no document, the axis is drawn when ShowUCSAxis is on.